In three helper methods, the loop variable over tuttiGliAlunni is named doneAlunno. These are the methods that list the distinct addresses (indirizzi), the classes for one address, and the students' full names for one address and class. The name is unclear and makes the loops harder to read, since each item is just one student. I want each loop variable renamed to a plain, descriptive name, with no change in behaviour.

Each of the three methods walks tuttiGliAlunni with a foreach and calls the element doneAlunno. The first collects each distinct Indirizzo into elencoindirizzi, checking with Exists and Equals. The second keeps students whose Indirizzo equals the given indirizzo and collects their distinct Classe values. The third adds NominativoCompleto for students matching both indirizzo and classe. Nothing in these loops filters by anything like "done". The name doneAlunno therefore suggests a meaning the code does not have. It is also unclear why it reads that way.

I'll rename the variable to alunno in all three loops, and in every place it is used: the Exists lambdas, the Equals comparisons and the Add calls. The name is local to each foreach, so nothing outside these bodies refers to it, and no other file needs to change. The loop logic, the lambda parameter x and the return values all stay as they are. I am not going to rewrite these loops with LINQ Distinct or Where at the same time, even though the Exists-then-Add pattern invites it. Keeping the change a pure rename makes it easy to review, and any change to ordering or comparison stays out of scope.

The only risks are a missed occurrence, which the compiler would catch, or shadowing another name called alunno in the same scope, which I need to check in each method. Any existing tests should still pass unchanged: distinct addresses in first-seen order, classes filtered by address, and names filtered by address and class.